After returning to the menu and pressing Play again, watching a rewarded advert pays its reward more than once, because the earlier game's ad handler keeps responding alongside the new one. Each watched advert should pay its reward exactly once, however often the game is reloaded.

Every AdMob instance subscribes its HandleOnAdRewarded, HandleOnAdClosed and HandleOnAdFailedToLoad to the shared RewardBasedVideoAd.Instance, and nothing ever unsubscribes them. When the player goes to the menu and presses Play, probably reloading the scene, a fresh AdMob subscribes as well, while the destroyed one's delegates stay attached to the singleton. A single rewarded event then reaches both handlers, so jewels get credited twice, and the stale handler touches an object that no longer exists. I want to detach all three handlers in OnDestroy, so only the live AdMob hears the shared ad object. That is better than guarding inside the handlers or making AdMob persist across scenes, because the subscription lifetime then matches the object's lifetime. Other subscribers to RewardBasedVideoAd.Instance probably need the same check.

The existing store test should first click MenuButton and PlayButton, wait a frame, and then run the advert flow it already covers. The JewelsText it shows must still reflect a single payout. The Earn panel should also still go from active to inactive, and the advert button should still cool down after closing.